Loading a save whose school area is below the initial area should only top the area back up to the initial value. Today it adds the whole initial area on top of what is already there, so the school ends up larger than intended. Separately, confirming "restart" on an occupied slot should remove that slot's old save before the new-school panel opens. Both need regression coverage in the save/load tests.

On load, StageManager compares SchoolParams["AreaInit"] with _school_info.Area. When the saved area is smaller, it calls IncreaseArea(area_init), which adds the full initial amount instead of the shortfall. A school saved with AreaInit − 1000 therefore loads with about twice AreaInit minus 1000. I'll pass area_init − Area so the result is exactly AreaInit. Areas at or above the initial value stay untouched because the guard is unchanged. To cover this, the save test shrinks the area with DecreaseArea(1000) before saving and checks it returns true and leaves AreaInit − 1000. It also checks that decreasing by Area + 1 returns false, so the area can't go negative. The existing assertion after loading, Area == AreaInit, then fails if the shortfall is added wrongly.

In SaveControl.OnNextConfirm, the confirm path calls OnCloseClick and then OnDeleteClick(ident) before OnCreateClick. Closing the panel first probably interferes with the delete, so the old save may survive. I'll call GameControl.Instance.DataManager.Del(ident) directly and skip the UI delete route. The restart test then asserts DataManager.Get(1) is null right after confirming, alongside the existing checks that the save panel is hidden and the create panel is shown. Other fixes going in alongside this, such as the score random upper bound and the guard on missing policy triggers, are separate.